The cheat-controller test does far more than it needs to. It unlocks a real Steam achievement, presses every cheat key combination in turn, and scans the log for particular message texts. That ties the test to the achievement provider and to wording that can change, and it touches achievement state that must be put back afterwards. I want a small test that checks only the behaviour that matters. With cheats off, holding Keypad + leaves the game at normal speed. With cheats turned on, the same held key speeds the game up.

Right now the test runs past the level load and adds a CCheatController. It then asks a CSteamAchievementProvider for an achievement and unlocks it. It walks a table of fifteen key combinations from F1 to Ctrl+Shift+Delete, pressing and releasing each over two frames. After that it asserts three things: Time.timeScale is still 1, the achievement is still unlocked, and no new log line mentions "CCheatController", "Clearing achievements" or "LoadLevel". Only then does it set m_cheatOn by reflection, hold KeypadPlus, and expect the time scale to rise. A finally block resets the achievement.

Most of that is coupling, not coverage. The achievement check depends on the Steam provider behaving in the test session. The log assertion depends on exact message texts elsewhere and on m_log capturing them. The full key table is really asking "does anything happen while cheats are off". The speed-up key answers that directly, because its effect shows up in Time.timeScale. The neighbouring tests are being trimmed the same way, for example dropping the CAchievement instance assertion. So I'd rather keep one observable than swap in a mock achievement.

The new shape holds KeypadPlus the whole time. It runs 60 frames with cheats off and asserts the time scale is exactly 1. It then flips m_cheatOn on the same controller, runs another 60 frames with the key still down, and asserts the scale is above 1. Holding the key across both phases matters. It shows the only difference is the flag, and that Update reads the held key every frame rather than needing a fresh press. The extra EngineLoop.Step before the achievement setup is no longer needed, and with no achievement to restore the try/finally goes too. The Skip call was the only thing using System.Linq, so that import can go. System.Reflection stays for the field lookup.

One thing to watch is that reaching m_cheatOn by name is fragile. If the field is renamed, GetField returns null and the test fails with a null reference instead of a clear message. That is acceptable for now. What the test should pin down is plain: cheats off means no time-scale change under a held key, and cheats on means the time scale grows.